The HSL colour-shifting helper in PartyClass is hard to follow because its local names mislead. The source colour's HSL lightness is called `value`, which suggests HSV, and the hue-sector RGB triple is called `rhythm`, which means nothing. I want these locals renamed so a reader sees what each one holds. The output colour must stay exactly the same.

The method takes a source colour and a target `light`. It returns a grey early when max − min is under .001f. Otherwise it takes the source lightness as (max + min) / 2 and divides by 1 − |2L − 1| to get HSL saturation. Hue comes from `Color.RGBToHSV`, and the comment says hue is shared between HSV and HSL. Saturation is scaled and clamped. Then the method builds chroma, the second component and the match offset for the target lightness, picks one of six hue sectors, and adds `match` to each channel. The maths is fine. The problem is naming. `value` is the HSL lightness of the source, not HSV value, and calling it that next to an `RGBToHSV` call invites confusion with `light`, the target lightness. `rhythm` is just the unshifted sector RGB.

I'll rename them to `sourceLightness` and `baseRgb` and leave every expression the same. Both are locals, so nothing outside the method needs to change. The sibling renames in the teammate HUD code are separate work. A regression test should check that a few colours, one from each hue sector plus a near-grey one, convert to the same RGB as before.